The signal source's batching loop misbehaves in edge cases. With no SignalReceived subscriber, dataList grows without bound. An IntervalTime above 1000 ms yields a zero batch size, and 0 ms divides by zero. The source should always keep just the latest batch, and it should publish for any interval, with or without a subscriber.

The loop sets counterThreshold to 1000 / ChromaSignalConfig.IntervalTime, truncated to int. At the default 50 ms that gives 20. An interval above 1000 ms truncates to 0. Zero divides by zero, which throws for an integral IntervalTime and probably gives a nonsensical count for a floating one. Separately, the reset of counter and the RemoveRange trim both run inside the `SignalReceived != null` branch. So without a handler the counter keeps climbing and dataList only ever grows. Datas then returns everything ever received instead of the newest batch.

I'll treat a 0 interval as 1 ms and clamp the quotient to at least 1. That gives batches of 1000 at 0 ms and single-sample batches above one second. I'll also move the counter reset and the trim out of the subscriber check, so trimming happens whether or not anyone is listening. Tests should cover three cases. With no handler, 100 values at 50 ms should leave Datas as 81..100. An interval of 2000 should publish one-value batches. An interval of 0 should publish a batch of 1000.